The add-in's handlers for SolidWorks application events (active document change, document load, new file, file open and idle) exist but are probably never subscribed, so they never run. New and opened documents therefore go untracked. The add-in should subscribe to these events when it starts and unsubscribe when it shuts down, so no callbacks reach it after disconnect. Separately, the attribute lookup in the COM registration routine should resolve unambiguously to the .NET attribute API, so registration keeps building and working.

RegisterFunction reads the SwAddinAttribute through a bare `Attribute.GetCustomAttributes` call. With the SolidWorks interop namespace imported, `Attribute` probably also matches the interop's own Attribute type. That makes the reference ambiguous or binds it to the wrong type. Writing `System.Attribute` removes the doubt without changing what the call does. The existing warning about a missing SwAddinAttribute leading to a NullReferenceException after the HKLM key is created is still true. I am not fixing that here.

The class already has SldWorks_ActiveDocChangeNotify, SldWorks_DocumentLoadNotify2, SldWorks_FileNewNotify2, SldWorks_ActiveModelDocChangeNotify, SldWorks_FileOpenPostNotify and Sldworks_OnIdle. Nothing appears to connect them to SWApp, which is probably declared without WithEvents. I am adding a pair of subs that use AddHandler and RemoveHandler on SWApp for exactly the same six events. I prefer this to making SWApp a WithEvents field because it gives explicit control over when events attach and detach. It does not match how the document handlers are attached and taken off per document, which assign and clear WithEvents fields. The two subs must list identical events, or a stale delegate will outlive disconnect. The handlers' signatures must fit each event's delegate; most return Integer. The lowercase "w" in Sldworks_OnIdle does not matter in VB.

I still need to check the connect and disconnect code and call these subs there. Attaching has to happen after SWApp is assigned, and detaching has to happen before SWApp is released and before the per-document handlers are torn down. A test should confirm three things: a document opened after connect ends up in the table of open documents, nothing is called back after disconnect, and registration still writes the add-in description.